The print-queue grids on the contract form (invoice, reminder, delivery note, order slip, price list and Vario-Flex printing) show each entry's date with the wrong characters between day, month, year and time. The values come through, but the separators are raw, unreadable characters rather than the ones the rest of the application shows, so users cannot read the dates cleanly when picking what to print. All six grids should show the same readable date and time layout used elsewhere. The order and content of the date parts should stay as they are.

In the form data loader, each loop that fills a print grid builds `rechnungsdatum` from the current `rechnung` row. It joins `reader("tag")`, `reader("monat")`, `reader("jahr")`, a further column, `reader("stunden")` and `reader("minuten")` with short literal separators, then adds the string to the grid row. The same expression appears six times: for `rechnungsdruckgrid`, `mahnungsdruckgrid`, `lieferscheindruckgrid`, `auftragsdruckgrid`, `agkdruckgrid` and `agvdruckgrid`.

The problem is that those separator literals are used as written. Across the project, short literals in this form are passed through `StringDecoder.Decode` before use. I can see that at the `versandgruppe` lookup and the `bild` check. These date builders skip that step, so the stored form of each separator goes straight into the grid. That is why the dates look garbled. The fix is to wrap each separator literal in `StringDecoder.Decode`, exactly as the neighbouring code does, and not to type plain punctuation in its place. Swapping in guessed characters would break the project's convention and could drift from what `Decode` returns for the same input. Calling the decoder keeps every date in step with the rest of the application.

The column key `reader("oũɻ")` looks similar, but it is a lookup key and not display text, so I leave it as it is. Whether that key needs decoding to match the real column still needs a look. It is read as written in all six loops, so it probably resolves as written, and changing it without checking could break all six readers. I will keep the concatenation with `+` on the reader objects and the outer `CStr` unchanged. `Decode` returns a String, so the late-bound concatenation acts as before, with only the separator text different. A NULL in any of the date columns would fail the concatenation, but that is true already and this change does not touch it.

Nothing else in these loops needs to change. The invoice-number padding, the `rechnungsjahr` prefix, the balance column from `CalculateBalance` and the `mahnstufe` column all stay as they are. The SQL filters for each `geschaeft` stay too. The six copies of the expression are identical, so I will edit them identically. Pulling them into one helper is tempting, but it is a separate cleanup, and keeping this change narrow makes it easier to check against each grid.

The related work elsewhere also routes literals through `StringDecoder.Decode`. That includes the net/gross marker for articles and the parameterised `@netto` comparisons in the article and position queries, while the order-job tests stop filtering on `artikelnummer`. That work does not depend on this edit, but it follows the same convention, so this file will then match it.

A test should put one `rechnung` row in each `geschaeft` state the loader reads and run the loading routine. For each grid, it should check that the date cell equals the day, month, year, the further column, the hours and the minutes joined with `StringDecoder.Decode` of the same separator literals. The expected value should be built with the decoder, not with hard-coded punctuation, so the test follows the project's convention. It should also confirm that the other cells, such as the customer, the invoice number, the balance and the reminder level, keep their values and positions.